The generated getFieldValue methods across the PrireVio data classes are cluttered with explicit (System.Object) and (Object) casts when assigning fields to the object out-parameter or returning null. These casts are redundant. The code should read cleanly while the returned values and flags stay exactly the same.

In this class, getFieldValue switches on fieldId. For time, jobId, status and lastSuccessfullBackupTime it writes the field into the ref object fieldValue through an explicit (System.Object) cast, then returns the matching FieldSpecified flag. The failureReason case already assigns without a cast. Assigning any value to an object parameter converts implicitly, and value types get boxed the same way either way. So the cast adds nothing, and it makes these cases read differently from the ones that have none.

I'm dropping the cast only and keeping the same field and the same flag for each id. A value type is still boxed as its own declared type, so setFieldValue callers that unbox to that type still work. When a field is unset, its default value is still returned along with false. The same cleanup applies to the sibling classes, including their (System.Object) null returns. Existing getFieldValue/setFieldValue round-trip tests should pin down that the boxed runtime types and the returned flags are unchanged.